The grid control's cell-merge, end-plate and clipboard code no longer matches the names used in the rest of the project, so it does not build. It still refers to numbered warning codes like W0043 or W0104 that the message catalog now calls by descriptive names. It uses a merge-type value and a "not copyable" clipboard value that are spelled differently elsewhere, and the copy routines and the selection helper disagree on the helper's arguments and result field names. The control should compile again and show the same warnings and confirmations to users as before.

The merge and unmerge error handlers in this partial of DataGridViewEx look up warnings by numeric identifiers. W0103 covers the merged line count exceeding a limit. W0043 covers merged cells inside the range, W0104 end-plate text fields, and W0071 unused blocks. W0042 confirms deleting text in the merge range. On the end-plate path, W0045 refuses to split merged cells and W0046 confirms that some text fields will be cleared. The message catalog names its entries by topic now, as the paste code's use of MergeCell_Part, EndPlate_TableOff and Paste_UsedOver shows. These old identifiers probably no longer resolve, which is why the file fails to build.

I map each identifier by what its Japanese comment says. W0103 becomes TableMode_MergeOver with its arguments 2 and 128u unchanged. W0043 becomes MergeCell_Part, the same entry the paste code uses for partially covered merges. W0104 becomes EndPlate_Merge in both the merge and unmerge handlers. W0071 becomes BlockEdit_Unused in both places that refuse to edit an unused block. W0042 becomes TableMode_MergeArea, and W0046 becomes EndPlate_TextClear. W0045 has no obvious separate entry, so I point it at EndPlate_Merge. That entry's comment text is about merging end-plate fields, not about a merged cell being split by an end-plate change, so I still need to check the catalog wording fits before settling on it. W0041 keeps its name, since it apparently still exists. I keep the Japanese comments beside each call so the meaning stays readable.

The check that a merged group closes on the last block compares the line's CellMergeType against Bottom. The enum member for the closing line is probably called End. I rename the comparison without changing the logic. It still returns false when the final line of the range is not the closing member.

The clipboard side has three mismatches. Both overloads of GetSelectedCellsTypeAndRange, for cells and for rows, return a tuple whose first element is named dataType. The copy routines in the sibling file read result.type. I name the element type, so the local variable dataType inside each helper stays as it is. The can-copy query in this file then reads .type as well. The copy routines also call the helper with one argument, but both overloads take isPasteCommand. Copying is not pasting, so each of those calls passes false, as the query here already does. Those routines also compare against ClipboardDataType.NotCopy. The helpers start the cell case at Undef, and the query treats Undef as "nothing to copy", so Undef is the value those checks should use.

I considered adding a default value for isPasteCommand instead of touching every caller. But an explicit false at each copy site keeps the intent visible and matches how the query already calls it. Aliasing the old message names in the catalog would also work, but it keeps opaque codes alive. Renaming at the call sites is cleaner, and the sibling paste code is already doing the same thing.

For testing, the first check is simply that the project builds. Beyond that, each merge error path should show the expected catalog entry. The limit warning should still receive 2 and 128u. The text-deletion confirmation should still cancel the merge when declined. An end-plate change over a merged group should still be refused, and the clear-text confirmation should still appear when the area is not blank. Copying an empty or invalid selection should return false through the Undef check. The merged-end check should accept a range whose last line carries the closing merge type and reject one that does not.